The stage-select screen casts `GameData.Instance.CurrentStage` to `eStageId` every time it restores the last chosen stage, and the texture-loading loop builds path strings in throwaway locals. The stage-select code should read the current stage as a stage ID directly and load its textures without these redundant steps.

The stage-select setup restores the last selected stage by calling SetStageSelectInfoActive with GameData.Instance.CurrentStage explicitly cast to eStageId. That cast means CurrentStage is probably a plain integer or short today. Since other files are changing alongside this one, I'm assuming CurrentStage becomes an eStageId, which makes the cast redundant here. I still need to check every other reader and writer of CurrentStage, including any arithmetic on it and any save or serialization code, since those are what could break. I'm dropping the cast instead of keeping it defensively because a matching type lets the compiler catch mismatches.

While I'm in this method, I'm also folding str1 and str2 into the Load calls. The asset paths stay the same, "img/system/select_image_" and "img/system/select_name_" with i + 1 appended, so loading order and indexing don't change. A test should confirm that the screen opens on the previously selected stage and that every stage image and name texture still loads.